The native side of the .NET bridge cannot call an arbitrary member, such as a method, property or field, on an existing managed object or on a type statically, or pass a native VARIANT as the value for a setter. Only construction through InitClass consumes the staged arguments today. Callers need one entry point on InetCoreInt that invokes a named member with given binding flags and returns the result as a VARIANT. This is needed so scripts can get and set members and call methods after creating objects.

InitClass already drains the staged arguments through Args.GetArgs() and Args.GetTypes(), and ObjectAsVariantPtr turns a result into a native VARIANT pointer. I am adding a CallMember entry to InetCoreInt that reuses both. The staged args are copied into a list, and the types are fetched only so the staging is cleared the same way InitClass clears it. When Value is non-zero, I read it with Marshal.GetObjectForNativeVariant and append it as the last argument, which is what a property or field set via InvokeMember expects. To signal a static call, the caller passes the Type itself as ClassObj, so the target becomes null. I use Type.InvokeMember with BindType OR'd with BindAll rather than separate property, field and method paths, because InvokeMember already dispatches on the flags. I unwrap TargetInvocationException so the caller sees the real exception, and rethrow the wrapper if it has no inner one. A null result still goes through ObjectAsVariantPtr, and how that handles null probably needs a look.

The VariantPtr helper allocates 32 bytes with AllocCoTaskMem, but nothing frees that memory, so I am giving it a Dispose that frees the block and zeroes IntPtr, which makes a repeated Dispose harmless. Tests should cover a static method call, an instance property get, a property set through Value, and an exception thrown inside the member arriving unwrapped.